Two local variables in this form have names that say nothing about what they hold. In the method that analyses existing billing data, the list of PDF billings per pharmacy is just called "list". In the Aporadar matching code, the converted four-digit year-month sits next to the row's jjjjmm under the near-identical name "jjjjmm2". Please give both clear names so the code reads more easily. Behaviour must not change.

In AnalysiereVorhandeneAbrDatenUndAktualisiereDic a List<PDFAbrechnung> named list is filled with one PDFAbrechnung per month, each carrying apoId.ApoIK, the JJJJMM value and the isVorhanden flag. The list is then stored in dic under apoId, replacing any existing entry. I'll call it abrechnungen, which matches the German naming used around it and says what the list holds. In the Aporadar block, jjjjmm2 is the Aporadar entry's two-digit jjmm plus 200000, compared with the row's jjjjmm. That name invites confusion, since a reader has to work out which side is which. aporadarJJJJMM makes the source and format plain, and the existing comment about adding 200000 still explains the conversion.

This is purely a rename of locals. I'm not changing types, conditions or the dictionary update, and I'm leaving the surrounding logic as it is, such as the once-only match on AporadarMain and the month countdown. Both variables are local, so every use sits inside its own method and nothing outside needs updating. I should still compile and check that neither new name clashes with a field or another local in scope. No new test is needed. Any existing behaviour checks for the grid's month list and the Aporadar month match should pass unchanged.